Several identifiers in the softphone's manager code and its helpers are misspelled or carry meaningless names. Examples are LCL_NITIFICATION_WND_CAPTION, isLclNotificationModuleInstallled, FONT_MEDUIM, lclNotifyncomingCallAnswered, traceReceivedStrut, the "ShrotCut" accessibility helpers, getDigtKeyCode, getAomInfosFormObjid, replaceLormevanCaracters, redrawActionBoxes1251260 and a local called deltaZZZ. They make the code hard to search and read, and they invite copy-paste of the same typos. The names should be spelled correctly and describe what they hold, with no change in behaviour. In particular, the notification window caption text must stay exactly as it is.

The manager class keeps a static caption string, LCL_NITIFICATION_WND_CAPTION, holding "TALVARIA Notification Module Window". Every local-notification sender uses it: lclNotifyIncomingCall, lclNotifyncomingCallAnswered, lclNotifyIncomingCallEnded, lclNotifyResetCallerCounters, lclNotifyMyOwnNumber, lclNotifyMyTargetPbx and isLCLModuleUp. Each passes it to FindWindow, and the senders return early when the handle is zero. The class also carries isLclNotificationModuleInstallled, which the startup path sets from checkInstalled, and a FONT_MEDUIM index beside FONT_LARGE. None of these spellings is a bug in itself. They are simply wrong, and someone searching for "notification" or "medium" will miss them.

The fix is a pure rename of the symbols. The one hard constraint is the caption value. The comment above it says FindWindow compares the whole window title and that the caption must match the notification module's title exactly. So I only correct the field name, to LCL_NOTIFICATION_WND_CAPTION, and leave the string untouched. Editing the text would quietly break every sender and make isLCLModuleUp report the module as down. The same reasoning applies to LCL_NOTIFICATION_MODULE_DISPLAY_NAME, which goes to checkInstalled. That name is already spelled correctly, so I leave it alone.

The other renames are in the same spirit. lclNotifyncomingCallAnswered becomes lclNotifyIncomingCallAnswered, so it lines up with its siblings. isLclNotificationModuleInstallled loses the extra "l". FONT_MEDUIM becomes FONT_MEDIUM. That constant exists twice: as a static int in the manager and as a const in the main form. Both copies have to move together, or references will resolve inconsistently. In the helper files, traceReceivedStrut becomes traceReceivedStruct. It is called both from the manager's send path and from the AOM code, where the trace must still run before Marshal.FreeHGlobal. The shortcut pair, isAccessibilityShrotCutKey and processAccessibilityShrotCut, becomes isAccessibilityShortcutKey and processAccessibilityShortcut. So does the local flag of the same name. getDigtKeyCode becomes getDigitKeyCode, getAomInfosFormObjid becomes getAomInfosFromObjid, and replaceLormevanCaracters becomes replaceLormevanCharacters. The unclear redrawActionBoxes1251260 is renamed redrawFixedActionBoxes. In the list box mouse handler, the local deltaZZZ becomes delta, and the trace text "=====> delta = " already uses that word.

I considered leaving obsolete aliases for the old public names so that nothing outside breaks. The code suggests that isn't worth it. These are static members on an internal manager, reached through NOEManager and getStaticThis. Aliases would keep the misspellings alive and searchable, which defeats the purpose. Still, these are public statics. Before committing I need to check that nothing resolves them by name, through reflection or another assembly. That is probably not the case, but it needs a look.

Edge cases are mostly about missing a call site. I need to check every caller of lclNotifyncomingCallAnswered, every use of FONT_MEDUIM in both the manager and main form, every call to redrawActionBoxes1251260, and the places that declare or override these methods, so the build compiles cleanly. The keyboard shortcut logic stays as it is: Shift+Up and Shift+Down detection and the inverted up flag. The onMouseEvent scroll loop also keeps the same arithmetic; only the variable name changes.

A test should pin down that behaviour is unchanged. The project builds with no leftover references. The notification caption constant still equals "TALVARIA Notification Module Window" exactly, so isLCLModuleUp still finds a running module. The FONT_MEDIUM and FONT_LARGE values stay 0 and 1. getDigitKeyCode still returns the character for 0–9, * and #, and '\0' otherwise.